GachaMode and ShopMode each carry an identical copy of the logic that restores the player's saved stats and worn outfit after a preview. Keeping two copies lets them drift apart. Every menu mode should share a single implementation, with unchanged behaviour.

Right now GachaMode and ShopMode each define their own protected RestoreWearings. Both do the same thing. They bail out if ShopData.instance is null. Otherwise they rebuild a StatUpgradeInfo from SaveData.GetLevelStatus() plus SaveData.GetUpgrade(), apply item effects for SaveData.GetWearingItems(), and push the result to GameManager.instance.player with SetStats. Then they call DressUp and SetCustomer on the shop. Only formatting and comments differ. Both classes derive from MenuMode, so the obvious home is a single protected method on MenuMode.

I'll move the GachaMode version, comments included, into MenuMode and delete both subclass copies. Their existing calls, such as the one in ShopMode, then bind to the inherited method. Making it protected rather than virtual keeps the behaviour identical and avoids inviting per-mode variants. Once the copies are gone, no hidden member is left. Any other MenuMode subclass that happens to define its own RestoreWearings still needs a look.

A test should check two things. First, after a preview the player's stats and appearance return to the saved values in both modes. Second, a null ShopData instance still leaves the player untouched.